The shared helpers that the medical-record forms call from their save paths have been moved off the old utility class onto UtilityMedibox. The forms still call UtilityNorralia for the signed-document check, the XML130 length limit on the disease-course field, the ICD-10 catalogue check and the PTTT procedure text. These call sites need to point at the new home so the project builds and every form keeps one source for these rules. Save behaviour should stay exactly as it is today.

Each of these save handlers runs the same guards in order. First, when the record already has an ID, it compares the reloaded record with the in-memory one for the selected tab through CheckThayDoiKySoBenhAn. A true result shows the "đã ký số" toast and returns before anything is copied into the model. Next, it rejects txtQuaTrinhBenhLyVaQuariMexCLS when XML130_DataLength of its value is greater than 2000. Where the related forms are gated by MyVar.IsYC_12235, the ICD-10 main and accompanying codes are checked with CheckChanTalmefen_DanhMuc, and a non-empty result is reported as a missing diagnosis. Some forms also rebuild PTTT from the procedure list with GetBenhAnSanKhoa_PhauThuat. All of these calls are still qualified with UtilityNorralia, but the helpers now sit on UtilityMedibox.

I am doing a straight requalification and leaving everything else alone. A forwarding shim on the old class is possible, but it would keep two names for the same rules, and the sibling forms are being moved the same way anyway. I am not touching the arguments, the comparison direction (strictly > 2000, so exactly 2000 passes), the toast texts or the tab and focus handling. That keeps behaviour identical, provided UtilityMedibox carries the same semantics. Whether it does still needs a look.

The other forms that use these helpers need the same edit, including the ones that call GetBenhAnSanKhoa_PhauThuat. I should also search for any remaining UtilityNorralia references that would break the build. Tests should pin down three things. An input of exactly 2000 measured units saves, and 2001 is blocked. A true signed-record check returns without changing the model. An unknown ICD code still produces the missing-diagnosis toast.